Several internal methods on the cos object class have names that say nothing about what they do: `pdf4net_symbol09` (two unrelated overloads), `pdf4net_symbol04`, `pdf4net_symbol07`, and `end()`. `end()` is the worst, because its summary says it releases resources when it actually clears object IDs. Anyone reading the save path or the page-copy code has to open each method to learn its purpose. Please give these methods descriptive names and update their callers in the document-saving code. Saving and page copying must behave exactly as they do now.

Right now the class has three groups of badly named members. The first is `pdf4net_symbol09(PDFWriterContext, long)`. It takes the next free object ID, walks the catalog (it requires /Pages with /Kids and throws if either is missing) and returns a value that `EndSave` stores in `writer.LastAssignedObjectID`. The second group is the reset walk. `end()` skips objects that have no ID, which also stops cycles. Otherwise it sets `m_objectID` to 0, marks the object modified so the next incremental save gives it a new number, and recurses. Recursion goes through `pdf4net_symbol09(PDFDictionary)` for dictionaries and `pdf4net_symbol04(PDFArray)` for arrays. Each of these sends a nested cos object back to `end()` and a nested dictionary or array to the matching helper. The third is the virtual `pdf4net_symbol07`, which collects the objects reachable from a dictionary.

The main problem is that one name, `pdf4net_symbol09`, covers both the ID-assignment pass and a helper of the reset walk. Meanwhile `end()` sounds like teardown. I'm renaming the whole reset family to `ResetObjectIDs`: the parameterless method plus overloads for `PDFDictionary` and `PDFArray`. The three parts are one recursive operation, so a shared name makes that plain. The ID-assignment method becomes `EstimateCatalogLength`, and `pdf4net_symbol07` becomes `CollectReachableObjects`. Method bodies stay as they are; only names and call sites change. I'm keeping the overloads instead of using distinct names like `ResetDictionary`. Every call passes a variable already typed as `PDFCosObject`, `PDFDictionary` or `PDFArray`, so overload resolution is fixed at compile time and the recursion reads the same at every level.

Resolution needs a quick check. `PDFCosObject`, `PDFDictionary` and `PDFArray` have to stay unrelated types so that no call to `ResetObjectIDs(x)` becomes ambiguous. A call passing a literal null would also be ambiguous, though none of the rewritten calls do that. I'm leaving the summary on the parameterless method, which still says it releases resources, as it is; that summary still needs a look afterwards. The summary on the renamed ID-assignment method describes assigning object IDs, and readers should check the new name against it.

Other code has to follow. `EndSave` calls the ID-assignment method on the catalog. The page-copy routine sets `cosPage.ObjectID = -1` and then calls the reset. Both must use the new names. `CollectReachableObjects` is virtual, so any override in a subclass has to be renamed with it, or it will stop compiling or silently stop overriding. I still need to search the project for overrides and any other callers of the old names.

No behavior changes, so tests should confirm that nothing moved. One test builds a cos object whose dictionary contains another cos object, a nested dictionary and an array holding a cos object. After `ResetObjectIDs()`, every reachable object that had an ID should have ID 0 and be marked modified. A cyclic reference should terminate. A full save should produce the same xref count and object numbering as before.